The shape-editing code is hard to read and maintain because it calls helpers with meaningless placeholder names. Looking up a layer field by name, writing one cell of the attribute table for a shape, and checking whether the table currently shows a given layer all go through opaque names like smethod_0, method_72 and method_91. Anyone reading or changing the edit flow has to look up each call to learn what it does. These call sites should say what they do. Editing behaviour must not change.

In this helper, an edit to a shape's field first finds the field's definition on the layer and validates the incoming value against its lookup. After the write, it updates the attribute table. If there are layer properties, it rewrites every named field's cell for the shape and refreshes attributes. Then, if the table is showing this layer, it either reapplies the table state or updates the one edited cell. The calls doing this are TField.smethod_0, GIStable.method_72 and GIStable.method_91. From how they are used, these are find-field-by-name, set-cell-value-for-shape and is-table-showing-this-layer-name.

The fix is a pure rename at the definitions, to FindField, SetCellValueForShape and IsLayerNamed. Every caller then follows, including the field lookups in the replace form. I'm not adding wrappers that forward to the old names, because that would keep both names alive and the unclear one would spread again. Argument order and return types stay the same, so the null check on the found field and the ValidateLookup branch behave as before. Same for the pump/valve-curve path through IsInletTable.

The rename has to reach every reference to these three members across the project, or the build breaks. A search for the old names should come back empty afterwards. Behaviour should not change, so a test worth having edits a field with a lookup and checks that a bad value is still rejected. It should also edit a shape on the layer the table is showing and check that only that cell changes when there are no layer properties.